The level tests cover play up to the win screen's unlocking of the next level. They do not cover what happens after that. Nothing checks the revive offer when a unit reaches the flowers, the coin charge and resumed play after reviving, the loss screen after declining, or the Home button returning to the map. On a win, nothing checks that claiming all three objective rewards credits coins and energy, marks the objectives collected, and that Next goes back to the map. We need end-to-end coverage of these end-of-level journeys so regressions in revive, loss, and reward flows are caught.

The existing fixture drives a real level. It runs until three units are alive and throws along lanes. Its last test checks points and that world 0 level 1 unlocks. The loss path and the reward-claim path have no coverage. I want two new journeys in the same style, using the fixture's RunUntil, Click by GameObject path, Units and ThrowAlong. For the loss journey, I wait for UIFormRevive to become visible and assert the level is Paused. Then I click Revive and check four things: the soft currency drops by exactly DataStorage.Configuration.GetRevivePrice(0).Soft, the form hides, play resumes as Playing, and Game stays Running. Next I let the units reach the flowers again and click Close. That should move Game to Lost and show UIFormEndGame with the Lost/Home branch and no Won branch. Stars on level 0 should stay 0, and Home should take the scene back to Main.

For the win journey I throw along lanes 3, 4 and 1, the same lanes that win in the earlier test, and wait for the end-game form. The claims animate in, so I wait until every UIObjectiveClaim is Unlocked and not animating before clicking. Otherwise the clicks could land mid-animation and do nothing. I take the coin and energy baselines only after the form shows. That keeps anything credited by the win itself out of the delta. I then click Objective0 through Objective2. Once Won/Next appears, I expect coins to rise by 75 and energy by 1. Those figures come from the objective rewards configured for level 0, and I need to confirm them against the data. I also expect every objective to be IsCollected, and Next to return to Main.

Clicking Revive, Close and Claim goes through UIButton on buttons the test scene builder creates in code. UIButton probably looks up its Button only when the serialized field is empty, the way a scene leaves it. In the code-built scenes that lookup may never happen, so the click never reaches the listener. The builder helper has to fill the "button" field with the component's Button when the made object is a UIButton. The alternative is to change UIButton's own lookup, but that would touch runtime behaviour only to suit tests, so I keep the fix in the test scene builder.

Timeouts are generous (60 seconds for units walking to the flowers, 10 for UI), so slow simulation does not make the tests flaky. The tests pin down the revive price deduction, the pause and resume states, that Lost is set on Close, the Lost versus Won layout, that stars stay unawarded, the reward amounts and collected flags, and navigation back to the main scene.